The source definition class cannot be asked where its acoustic centre is, even though code that gathers section positions needs that point from every source it handles. It also still calls the spectrum, catalog, clone, cache-comparison, range, section and byte-writer helpers by short, unclear member names that no longer read well, and those call sites need to follow the clearer names. The goal is a class that reports its acoustic centre correctly and calls every helper by a readable name. Cloning, caching, response computation, and file reading and writing must behave exactly as before.

This class holds a loudspeaker source definition: a directivity filter, a Waveform spectrum, an ImpedanceModel band, a level object, weighting, calibration, and bookkeeping such as duration and pressure. It builds curves from these, caches a converted curve in UpdateCache, computes responses and ranges, and serialises itself through Write and Read. Nothing in it reports an acoustic centre. Position-collecting code elsewhere, such as CollectItems, walks sections and asks each one's balloon for that point, so a source with no answer cannot fit in that path.

The answer follows from how the data is stored. The directivity grid, the response curves and the time shift are all expressed relative to the origin of the source's own coordinates, and no stored offset moves them. So the acoustic centre is simply the point (0, 0, 0) in local coordinates. I am not going to derive it from the time shift or the delay field. Delay is already folded into the curve through TimeShift, and turning it into a spatial offset would count it twice. Callers that need the centre in box coordinates probably apply the section's own placement, and that is worth confirming where the centre gets used.

The other half of the work is renaming call sites. Spectrum copies become Clone, catalog lookups become Catalog.Get, and the settings comparison in UpdateCache becomes IsSameAs. The band copy becomes Clone2, the level copy becomes Clone, and the two-output integration becomes GetRange. In ComputeResponse, the section's first-channel attach becomes WriteFirst and the level shift becomes SetValue. The byte-writer scope's opening and closing calls become Begin and End. I am keeping every call site at the same position and with the same arguments rather than restructuring anything. The aim is that behaviour does not move at all. correction.a(), Scaling.a and Catalog.CatalogKind.b keep their current names, so I leave them untouched.

Some edge cases need care. The copy into a target still has to produce independent objects, so the band and level copies must stay deep copies and not shared references. Otherwise editing a copied definition would change the original. In UpdateCache, IsSameAs has to mean what the old comparison meant, or the cache will rebuild every time or, worse, never rebuild. GetRange must fill lower and upper in the same order as before, because only the first one is returned. The reference removal in ComputeResponse must still subtract 20*log10(2.828427) dB, matching LevelCorrection at the default bandwidth. In Write, Begin and End must still wrap the whole record, so that Read's size-based seek to start plus size stays correct. That covers both the version-4 layout and the version-5 layout with an analysis model appended.

The renamed members belong to other types: Spectrum, Catalog, ImpedanceModel, the level type, MainSection, the settings type and ByteWriterScope. Those types have to expose the new names, and every other caller across the project has to move with them. The compiler will catch any call site I miss. The section-collecting code also needs to reach a balloon that answers the acoustic-centre query.

Tests should check that the acoustic centre of a freshly constructed definition is the origin, and that it is still the origin after a nonzero delay or level offset is set. A Write-then-Read round trip should restore the same fields for both the version-4 and version-5 layouts. The revision-below-2 legacy level path should still give about 96.99 dB for a stored 100 dB at spacing 16. A cloned target's band and level should be distinct instances from the source's. Calling UpdateCache twice with equal conditions should reuse the cached curve.